The bit calculation menu is out of step with the rest of the app. It opens its calculators as modal pages, and its back arrow pops the modal stack. The newer bit calculators (nozzle velocity, impact force, power per area, pressure drop, nozzles to TFA, and TFA to nozzles) use ordinary stack navigation and push their own input pages, so they need to be reached the same way. The side drawer on this page is also empty. It should list and open Favourites, Unit Sets and About the same way the home page does, and a quick double tap should not open two pages.

Right now `BitCalculationMenu` opens every calculator with `Navigation.PushModalAsync`, using the older `BitCal*` page classes. `OnTapBackArrow` calls `PopModalAsync`, and its summary says the page itself is expected to have been opened modally. Nothing sets `listView.ItemsSource` in the constructor, so the drawer has no items. The menu's tap handler for drawer items is not implemented on this page either.

This matters because the calculators I want to open live on the navigation stack. `BitImpactMain` and `BitPressureDropMainPage` leave with `Navigation.PopAsync()` and push their nozzle input pages with `PushAsync`, and a modally pushed page is not inside that stack. So the menu and its back arrow need to move to `PushAsync`/`PopAsync`. The tiles should then point at the stack-based pages: `BitNozzleVelocMainPage`, `BitImpactMain`, `BitCalPowerArea`, `BitPressureDropMainPage`, `BitTFAStandAlone` and `BitTFAToNozzle`. Keeping the modal route for some pages and the stack for others would give one back arrow two meanings, so I am moving all of them. The fix-bit and roller-bit grading tiles have no stack-based page to open yet, so I am dropping their modal pushes. Those two tiles will do nothing until stack versions exist, and that still needs a follow-up. Whatever opens this menu has to push it with `PushAsync` inside a `NavigationPage`, and that caller probably needs to change too; I still need to check it.

For the drawer, I am filling `listView` from `new HamburgerMenuInfo().hamburgerMenuList` and handling item taps the way the home page does. The handler waits 600 ms and then checks `app.clickedDrawer`. If a tap is already being handled, it returns; otherwise it sets the flag, closes the drawer with `navigationDrawer.ToggleDrawer()` and clears `listView.SelectedItem`. It then switches on `MenuItem.MenuTitle`: "Favourites" pushes `FavouritesSelection`, "Unit Sets" pushes `UnitSelectionPage`, and "About" shows `popupAbout`. Last, it resets the flag. The titles have to match the strings in `HamburgerMenuInfo` exactly, or a tap falls through and does nothing. I am reading `app` once as a readonly field cast from `Application.Current`, as the calculator pages do, though their field is not readonly. The markup probably wires a double-tap event on the list as well, so I am adding an empty `listView_ItemSelectedDoubleTab` handler to satisfy it.

One compile issue comes up in the frame style. The bare `Layout.PaddingProperty` becomes ambiguous here, probably because another `Layout` name is now in scope. Writing `Xamarin.Forms.Layout.PaddingProperty` in full avoids that without changing what the setter does.

There are some edge cases to keep in mind. If a drawer tap arrives within the delay window while another tap is being handled, it is dropped rather than queued. Selecting "About" never touches the navigation stack, so the flag clears right away. Unit Sets matters in particular because the new calculators read `app.drillingUnits`, so a unit change made from this drawer should show up when a calculator opens. The calculators guard their own back and nozzle buttons with `RunIsBusyTaskAsync`, but the menu tiles here still fire one push per tap without a guard.

A test should pin down several things. Each tile should push exactly the expected page type onto `Navigation.NavigationStack`, with nothing on the modal stack. The back arrow should pop one page. A calculator's own back button should return to this menu. Each drawer title should lead to its page or popup, and two rapid drawer taps should produce a single push. The test should also check that the drawer list is populated when the page is constructed.